Two of the photo-processing tests, the one checking that hitting the daily limit leaves photos untouched and the one checking that processing one small photo lowers the remaining daily count by one, each repeat the same boilerplate. It starts processing a folder, waits up to a minute for the completion notification, and then unhooks the handlers. The copies make the tests harder to read and easy to drift apart. I want that start-and-wait step shared, so each test shows only what it actually checks, with the same behaviour and timeout as now.

Both tests build a ManualResetEvent, attach a handler to _program.Photos.ProcessingCompleted that sets it, call _program.Photos.ProcessPath with the single test folder, and assert that WaitOne(60000) returns true. Each wraps this in a try/finally that detaches both the completion handler and the test-specific Activation handler, DailyLimitReached in one test and DailyLimitChanged in the other. Only the Activation handler and the assertions that follow actually differ between them.

I'll add a private helper on the test class that takes the folder, builds the event, subscribes the completion handler, starts processing, asserts on the 60-second wait and unsubscribes. Each test keeps its own Activation subscription: it attaches its handler, calls the helper and then detaches it. I'm not making the helper generic over the Activation event. The two handlers have different signatures, an Action and an Action<int>, and passing the subscribe and unsubscribe steps in would make the call site harder to read than the two plain lines it replaces. The helper closes over _program, which the constructor already holds, so nothing outside the test class has to change.

Moving to this shape drops the try/finally. The helper's unsubscribe runs only after its assertion passes, and each test's Activation unsubscribe runs only after the helper returns. If the wait times out, both handlers stay attached to the shared _program for any later test that uses the same instance. I should check whether that instance is shared across tests before settling on this. On the normal path the order stays the same: the Activation handler is attached before processing starts and detached before the assertions on limitReached, changedTo and RemindedDailyLimit run. The tests should pass unchanged, with the same timeout and the same expectations.